The reflection control in FennoRa.Extended does not build on the desktop (WPF-style) target we are bringing the library to. It relies on every element carrying a Projection property and on LINQ over panel children, and neither holds there. The control should build and act the same as before: ContentProjection is applied to the reflected part, swapping the reflected part's projection refreshes the mirror, the reflection gets a projection that matches the content's, and each reflection effect stays in its own nested grid with the first effect outermost.

Today the reflector treats Projection as a built-in member of its parts. OnContentProjectionChanged clears `_elementReflected.Projection` and binds `UIElement.ProjectionProperty` to ContentProjection. The template setup binds `InternalContentProjection` to the reflected part through a lambda, `x => x.Projection`. UpdateProjection reads `_elementReflected.Projection` and falls back to a new PlaneProjection. UpdateReflection assigns `_elementReflection.Projection` in both the PlaneProjection and the Matrix3DProjection branches. On the target we are moving to, UIElement has no such property, so all of this stops compiling. The effect nesting also calls `Children.First()`. That probably fails because the children collection there is not a generic enumerable, which is the same reason the HTML host panel now needs an explicitly typed `foreach (UIElement child in Children)`.

The rest of the port uses an attached property, `ProjectionExtensions.ProjectionProperty`, with `GetProjection`/`SetProjection` helpers. The bitmap-rendering code already reads and writes its local value through that property and restores the binding, so the reflector should go through the same property and the two parts keep agreeing. I could keep a lambda-based `Binding().From(...)` for the self-binding of ContentProjection, because the source there is still our own CLR property. The binding that follows the reflected part's projection is different. A lambda cannot express an attached property, so that one needs an explicit Binding with `Source = _elementReflected` and a `PropertyPath` built from the DependencyProperty. Without it, InternalContentProjection would never fire, and UpdateProjection would not run when the projection instance is replaced. For the effect grids I index `Children[0]`, which is safe because a grid is added just before each read. The outermost-first order stays as it is.

The edge cases stay the same in behaviour. Clearing goes through `SetProjection(null)` when an old projection existed. A missing reflected part or a null attached value still falls back to a new PlaneProjection, so UpdateReflection always has a concrete type to mirror. The Matrix3DProjection branch still composes `topMat * p.ProjectionMatrix` into a fresh projection, now set through the helper. Whatever renders or hit-tests with the attached value lives elsewhere and still needs a look, because until then the reflection's projection is only stored, not visibly applied.

A test should set ContentProjection and check that the reflected part's attached value is bound to it. It should then replace that value and confirm that UpdateProjection picks up the new instance, since rebinding happens only on a new instance. For a PlaneProjection and for a Matrix3DProjection it should check that the reflection element gets a projection of the matching kind. Clearing ContentProjection should leave the reflected part with no projection. With several ReflectionEffects, the nested grids should carry them in collection order from the outside in.